The StarMapWindow still wires its buttons through the old `OnClick` callback on the button agent. Other windows are moving to the unified `onClick` click callback. The star map's light, fast-light, attribute, left/right, material and money buttons should use `onClick` too, so they keep responding to clicks.

In `Start`, StarMapWindow assigns its handlers through the `OnClick` member: `show_attr_win`, `Button_FastLight`, `Button_Light`, `leftBt`, `rightBt`, each entry of `show_material`, and the chained assignment to `button_money` and `button_cost_money`. Across the project, button wiring is moving to a single lowercase `onClick` callback. RaidersWindow goes from `OnClick` to `onClick`, and ArenaWindow goes from `OnPress` to `onClick`. So this window probably stops compiling or stops responding unless it follows suit. I'm only renaming the member. Every handler, the loop over `show_material`, and the shared handler for the two money buttons stay as they are.

Both light buttons still share `LevelUp_Click`. The chained assignment still has to give both money buttons `OnRequireMoney`, which needs `onClick` to be a settable member of the same delegate type. I still need to check the button agent for that. A test should confirm that each of these buttons calls its handler once per click.